Trimming an arc-type custom edge by a line sometimes gives a wrong arc. The trimmed edge keeps the right end points, but its middle point can land on the discarded part of the arc or on the unused part of the circle, so the result bulges the wrong way. This happens most when the kept piece spans more than half a circle, or when its chord passes through the centre. The trimmed arc should always be the exact sub-arc of the original, from the kept end to the cut point. The project already has an arc type that this trimming should use instead of its own circle geometry.

When the edge is an arc, the trimming code currently builds its own circle through _p0, _pm and _p1 with the private GetCircle helper. It intersects the line with that circle and keeps the first candidate point that IsOnArc accepts. IsOnArc works by comparing Atan2-based angles around a normal. For the new middle point, the code takes the direction from the centre to the midpoint of the chord between pStart and pEnd. If that direction is zero, it falls back to the direction of _pm. If it points away from _pm and the point in that direction is not on the arc, it negates it. It then pushes the point out to the radius.

That middle-point rule is where the bug is. Going through the chord midpoint only picks one of two halves of the circle, and the sign test against _pm is only a guess about which half is right. A kept piece wider than 180° has its true middle on the far side of the centre from the chord midpoint. The guard can fail to flip in that case, or flip when it should not. When the chord goes through the centre, using _pm's direction is correct only by chance. The angle code in IsOnArc also breaks down near the ends and near degenerate normals.

I want to work in the arc's own parameter space instead. I will build an Arc from _p0, _pm and _p1, and take its Center and Radius for the line–circle step. For each candidate point I find its parameter: Domain.t0 or Domain.t1 when the point is within dTolerance of _p0 or _p1, otherwise through Project. A candidate that does not project onto the arc is skipped. The middle of the kept part then comes from PointAt at the average of the kept end's parameter and tInter. By construction that point lies on the original arc, between the two ends, whatever the sweep. I snap to the ends explicitly because a projection right at the boundary may be refused through rounding, and a cut at an end point is common. The meaning of the fourth constructor argument, false, is unclear from here, so I need to check it against Arc before relying on it.

One behaviour needs a look. GetCircle returned false for nearly collinear points, and the code then returned null. I need to check what the Arc constructor does with collinear or coincident points, and whether Project and Domain act well in that case. If it throws or gives a non-finite radius, I will have to keep an explicit guard so the method still returns null for a degenerate arc. The zero-direction check on the line and the distance-versus-radius rejection stay as they are.

Once the Arc path is in place, GetCircle, IsOnArc, Angle and Normalized have no remaining callers. They are private, so I can delete them. IsOnSegment and IntersectLines stay, because the segment test is still used for finite lines and the polyline branch is untouched.

Tests should cover arcs of about 90°, about 180° and about 270°, cut so the kept piece is either under or over a half circle. They should do this with bKeepStart both true and false. For each case, the test should check that the returned middle point lies on the original circle and inside the original arc, strictly between the new ends. Other cases to pin down: a cut exactly at _p0 or _p1; a line that crosses the circle only on the unused part, which should return null; a finite line that misses the arc; and the degenerate collinear input.